The meter reading import page is already laid out in code, but parts of it are still hard to follow and maintain. Its named controls are filled in through a runtime XAML lookup by name. Its two reading lists get their row templates from helper classes with unclear names (`at`, `au`), which are passed loose arrays of parent objects. I want the page to stand on its own in plain code, with readable row templates for the unformatted and formatted lists. The page must behave the same to users, including when the consumption list is shown.

Right now the constructor creates `lstMeterReadingsUnformatted` and `lstMeterReadings` itself. The page's fields, though, are declared and assigned through `__InitComponentRuntime`, which calls `LoadFromXaml` and then `FindByName` for every named element. Each list's `ItemTemplate` comes from a `DataTemplate` wrapped around `LoadDataTemplate` on a helper object (`at` or `au`). Each helper gets `root` plus a positional `parentValues` array holding the template, the list, `grdMeterReadings`, `scrollView`, `PageLayout` and the page. Those arrays tie the templates to the layout by position only, and nothing explains what they are for.

I'll declare the fields (`abbImport`, `PageLayout`, the grids, labels, `BindablePicker`s, entries and both `ListView`s) directly on the page and drop the runtime lookup. The page already assigns them in code, so the lookup adds nothing. The unformatted list will use the text-cell template factory that the partial class already describes. The formatted list will use a page-level `LoadDataTemplate`. I prefer plain factory methods to keeping the helper classes because the templates do not need the parent chain.

I still need to check what `InitializeComponent` does once `__InitComponentRuntime` is gone. The consumption branch will set its own template (`CreateConsumptionItemTemplate`) before it first assigns `ItemsSource`. That means `lstMeterReadings` carries two templates depending on which view is active, and the two must not clash. Tests should check that every field is non-null after construction, that both lists render bound rows, and that switching to consumption shows the consumption template.